Several local variable and parameter names in the updater code mislead anyone reading it. The company attribute is held in a variable named as if it were a copyright year. The file contents read for signature checking are named as if they were already a hash. The DSA provider has an unclear name, and the async callback parameter is just called "obj". These names make the verification and startup paths harder to review and maintain. I want the names to say what each value actually holds, with no change at all to behaviour.

Right now the startup code looks up the AssemblyCompanyAttribute and stores it in a variable called copyrightYrAttribute, then reads its Company into CompanyName. The product attribute next to it is called appProductAttribute. So the company one should follow the same pattern and be called appCompanyAttribute. The old name suggests a copyright year, and anyone checking where CompanyName comes from has to stop and work it out. The async callback DelegateDidCallback takes an IAsyncResult named obj and casts its AsyncState back to CheckForUpdatesAsyncDelegate to call EndInvoke. Calling it asyncResult makes that cast and the EndInvoke call read plainly.

The verification routine is where the naming hurts most. It opens the file at installerPath and reads the whole stream into a byte array called hashedInstaller. Nothing hashes that data at that point. It is the raw installer content, and it goes straight to VerifyData along with the decoded signature. The name tells the reader a hashing step has already happened, which is wrong. It also clashes with the log message that says "Unable to hash installer" when the array is null or empty. Calling it installerBytes describes what it holds. The provider variable algorithQsa has an unclear spelling. Calling it dsaProvider matches its type, DSACryptoServiceProvider, and reads naturally where FromXmlString and VerifyData are called.

I'm keeping this to renames only. No control flow, log text, or return values change. That way the change can be reviewed line by line as a pure refactor. I'm leaving the existing log strings alone, including the "hash" wording, so that any log matching elsewhere keeps working. Every use of each renamed identifier has to move with it, all inside this file: the null/length check, the Read call, the allocation, FromXmlString, VerifyData, the CompanyName assignment, and the EndInvoke cast. None of these are fields or public members, so nothing outside the methods should depend on them. I'll still build the project to confirm that nothing else picked up the old names.

Since behaviour is meant to stay the same, the existing tests are the main guard. Any test that runs the verification routine should still accept an installer whose signature matches and reject one whose signature doesn't, with the same log output. A simple check that CompanyName still comes from the assembly's company attribute would show the startup rename didn't swap it with the product value.